The corner-fill logic in MapController, which decides for each block whether its four corners (left-top, right-top, left-bottom, right-bottom) get filled, is hard to read. The three neighbours it checks for each corner sit in variables called nGetter, nGetterAlt and nGetterAlt2. Those names say nothing about which neighbour is which, so checking that each corner looks at the right up/down, left/right and diagonal cells takes more effort than it should. I want the neighbour variables named for their role so the method reads clearly. Corner-fill behaviour must stay exactly the same.

The method takes a block's Position and, for each of its four corners, fetches three neighbours through getBC using offsets from directionVectors. For each corner it takes one vertical neighbour (Up or Down), one horizontal neighbour (Left or Right), and the diagonal between them (UpLeft, UpRight, DownLeft or DownRight). It then calls SetLeftTopFill, SetRightTopFill, SetLeftBottomFill or SetRightBottomFill with true only if all three neighbours are non-null and IsEmpty. The same three locals are reassigned for each corner.

The problem is only the names. nGetter, nGetterAlt and nGetterAlt2 suggest getters and numbered alternates, when really each one has a fixed geometric role. In every block, nGetter is the vertical neighbour, nGetterAlt the horizontal one and nGetterAlt2 the diagonal. I'm renaming them vertical, horizontal and diagonal. With those names, a reader can see at once that the top corners use Up and the bottom ones Down, the left ones Left and the right ones Right, and that each diagonal matches its corner. That is exactly what someone checking for a copy-paste slip needs to see.

The code suggests other options. I could fold the repeated pattern into a helper that takes three directions and returns the bool, or loop over a table of corners. Either would shrink the method, but both change its structure and call shape, and the goal here is clarity with zero behavioural risk. A plain rename keeps the four explicit blocks, the same getBC calls in the same order, and the same left-to-right short-circuit order in each condition. The result is identical for every input, including when getBC returns null at map edges. A helper could be a later step. I'm also keeping the Up lookup that repeats across the first two blocks and the Down lookup across the last two, because removing them is an optimisation rather than a rename.

As for edge cases, null neighbours still short-circuit before IsEmpty is read, since each null check stays directly ahead of its IsEmpty access. The variables stay method-local, so nothing outside the method refers to these names and no other code has to change. SetSpriteForEmptyBlock and the rest of the class are untouched.

A test should fix the behaviour so the rename is shown to be neutral. I'd build a small grid and place a block with every combination of empty, filled and missing neighbours around each corner. Each corner setter should then receive true only when its vertical, horizontal and diagonal neighbours all exist and are empty. I'd also cover a block on the map edge, where some neighbours are null, to confirm those corners come out false.